The notice screen (お知らせ画面) picks each application's upcoming inspection schedule rows by their 業務 name. It still looks for the names of the old 電気 and 物件情報管理事務所 inspection kinds. The schedule index now records 中間検査 and 完了検査 as the 業務 values. Because of this, upcoming intermediate and completion inspections probably never show up as notices. The screen should list, for each application, its earliest upcoming 中間検査 and its 完了検査 schedule again.

Today the screen has two queries over xTmpItem.GroupTable. Each filters by 申請書ID, by 表示期限日 on or after DefaultDate, and by 予定年月日 no later than DefaultDate plus days. The first query also requires 業務 to equal GlobalConst.Get検査業務名(検査業務.電気). The second requires Get検査業務名(検査業務.物件情報管理事務所). The code that writes the 検査予定 entries is being changed to store 業務 as Get検査業務名 of 申請書種別.中間検査申請書 for the 特定工程 rows, and of 申請書種別.完了検査申請書 for the 工事完了 row. So the old keys would probably match nothing.

I will switch both Where clauses to the same two 申請書種別 values the writer uses, and update the comments to match. Building the name the same way on both sides keeps the reader and writer in step without me copying literal strings. I don't want to match on the 申請書種別 element instead. That element holds the owning application's type, not the inspection kind, so it can't tell the intermediate row from the completion row. I'll also check that Get検査業務名 accepts a 申請書種別 value, and that it gives distinct names for the two.

Everything else stays as it is: the grouping, the date bounds, and the rule that a group adds at most one row for each kind, which is up to two rows. A test should seed one application with several 中間検査 entries and one 完了検査 entry inside the window. It should check that the earliest 中間検査 row and the 完了検査 row both appear. It should also check that entries past the window or with an expired 表示期限日 are left out.